Under Mono, the test cleanup that is meant to restore the machine to its pre-TieMark state leaves TieMark processes running. Any leftover agent from one test can interfere with the next. Cleanup must reliably kill every running TieMark, excluding the test runner.

Today RemoverServico walks Process.GetProcesses and kills anything whose ProcessName is "TieMark", skipping the current process. Under Mono every managed program shows up with the name "mono", so that comparison never matches. Agents launched by earlier tests survive and keep their state around while the next test starts. The fix is to match on the command line instead, by running pkill -9 -f against TieMark\.exe through the existing Executar helper. The dot is escaped because pkill takes a regex. I use -9 because this is a hard reset and a graceful stop isn't needed.

There is one thing I still need to check. The test runner must not have TieMark.exe in its own command line, or the cleanup would kill the runner. Another test's finally block already uses an anchored "^mono ... $" pattern, and I'll switch it to the same unanchored pattern through Executar for consistency. The new painel tests call RemoverServico in both setup and Dispose, and they rely on the agent state starting clean.